In UabInfo's _ParseLine, the array produced by splitting a line on '|' is named rows, even though it holds the fields of a single line. The name misleads anyone reading the parser. Rename it so the code says what it holds, with no change in behaviour.

_ParseLine splits one line on '|' and, when there are at least three pieces, builds a UabItem. The first piece is parsed as a hex checksum, the second as an int cast to UabIOState, and the third is the key into UabsMap. The local holding those pieces is called rows, but each element is a column of one line, not a row. That makes the indexing harder to follow next to the comment about skipped lines, duplicate names and malformed numbers. I'll call it fields. This fits the other naming cleanups going in alongside it, like lRemainingDownloadSize and delayElapsed.

This is a pure local rename. The length check of three, the parse styles, the overwrite on a duplicate key and the exception on bad input all stay exactly as they are, so the comment stays accurate. Nothing outside the method refers to the local. No new test is needed, though existing parsing tests should still pass unchanged.